On the data sync screen, Get Records on a plate camera does not reliably bring back the cars the camera has read. The cameras are released while the download is still running in the background, and time-based (Vz) cameras are never told where to start looking. Get Records should fetch today's reads and let the cameras go only once the download has finished.

Today the click handler, probably btnGetRecord_Click, ends in a finally that calls FactoryTC.ClearIrecognise on every exit. The actual download runs in getRecordSync in the background. So the handler returns, the finally fires, and the camera objects in FactoryTC.m_recogniseBiz are cleared underneath the worker, and those same entries hold the cameras for the lanes. I am moving the release onto getRecordSync.OnEventCommplete, subscribed next to the Message and MessageCount handlers, so it happens when the download ends. I am not adding another release at the end of the worker. That means the early return when nothing is checked no longer clears anything. No download was started in that case, so I think that is acceptable.

Separately, Vz cameras look records up by time. CMD_GETRECORD in both GetRecord and its twin currently carries only DeviceInfo, tbType, indexData and GetCount. I am appending DateTime.Today so those cameras return today's reads. Other device handlers probably ignore the extra parameter, but that still needs a look. The existing sync test should then cover this. It holds the camera via CreateIRecognise and feeds one plate to the stub. After clicking Get Records it asserts the camera is still in m_recogniseBiz right away. It then waits for the "出入记录数【1】" log line, and then waits for the camera to be released.